In time-response mode the row count used to scale the output progress bar is too low whenever the total step count is not a multiple of Nstep. The final step is still written, so there is one more row than counted. The count should include that final row.

In FEM3VRPos7, when KAnal = 0, icount_end is computed as Int(TimeMax / DTime / Nstep) + 1. That truncates the number of Nstep intervals, which is only right when the step count divides evenly. But the last step is written even when it falls off the Nstep grid. For example, 60 steps with Nstep 11 give Int(5.45) + 1 = 6, while seven rows come out: six on the grid plus the final one. There is also a float risk. TimeMax / DTime can land just under an integer, and Int then drops a step.

So I first round the step count, with Int(TimeMax / DTime + 0.001), then take the ceiling of that over Nstep and add one. A plain Math.Ceiling on the raw quotient would reopen the float issue. FEM3VRPos8 sizes NXmax with the same formula, so it needs the same fix, and other writers using that pattern probably need a look too. The angle branch, NdivCyc + 1, is left alone. A test should pin 60/11 → 7, an evenly dividing case such as 100/10 → 11, and a TimeMax/DTime pair that is inexact in floating point.